The meter misbehaves in two ways. Calling ToNewest sets it to a tiny value instead of the target, because its value ends up on a 0..1 scale while the rest of the meter uses 0..100. Also, setting an explicit start value leaves earlier tween state behind. The meter should jump cleanly to its target and restart properly from a given start value.

ToNewest folds add_value_ into before_valie_, clears add_value_, and then sets temp_value_ to meter_value_/MaxValue. As its own comment admits, that puts temp_value_ on a 0..1 scale, while temp_value_ is on a 0..100 scale everywhere else in the class. DisplayMeter then draws a nearly empty meter. The fix is to assign meter_value_ directly. I am not moving the division into DisplayMeter or rescaling elsewhere, because the rest of the class already agrees on 0..100. I will also rewrite the comment to say what the line now does.

The second issue is in the start-value branch, taken when in_start_value is greater than -1. It sets temp_value_ but leaves before_valie_ and add_value_ holding values from an earlier tween. So the next tween or ToNewest call starts from an old base. I will reset before_valie_ to in_start_value and add_value_ to 0 in that branch. Calls where in_start_value is -1 or below keep tweening from the current state.

Tests should check three things. After ToNewest, temp_value_ equals meter_value_. After starting with a non-negative start value, before_valie_ equals that value and add_value_ is zero. A start value of -1 leaves the existing state unchanged.